The snapshot restore loop in RiverGame names the restored target `t2`. Nothing else in the loop is called `t`, so the suffix means nothing, and the dense per-field restore block is harder to scan than it needs to be. Please give this local a plain descriptive name. Restore behaviour must stay exactly the same: the fuel-target health rule, the side-start inference for older snapshots, patrol engagement, destruction of dead targets and visibility. The point is only to make this code easier to review and maintain.

For each snapshot entry, the restore loop finds a matching index, marks it in `used`, and pulls the entry from `targets` into a local called `t2`. It then copies health, cooldown, position, home, engagement and direction from `snap`. Fuel targets come back at health 1 if they are still alive. When `s.sideEntries` is false, `sideStarted` is inferred from `snap.engaged` or from being within `SideApproach` of `s.position.z`. A non-jet aerial target that has started its side and passes `PatrolSafe` is engaged. A target with health at or below zero is deactivated and destroyed. Otherwise its transform and active state are set and `UpdateArmor` runs.

The only problem is the name. `t2` hints at a `t` somewhere nearby, which makes a reader look for a second target that does not exist. I'll rename it to `target` everywhere in this block. That name matches the element type and does not shadow anything I can see in the loop. I'm keeping the rename local rather than also splitting the long multi-assignment lines. Reflowing those lines would make the review less clear, and I want every expression to keep the same structure, including the precedence of `!target.aerial && !target.balloon || target.sideStarted`, which I won't touch.

I still need to check that no other `target` identifier exists in the enclosing method scope, because a clash would not compile. Behaviour does not change, so the existing snapshot round-trip tests should pass unchanged. The ones worth running cover fuel health on restore, side-start inference for snapshots without side entries, and removal of dead targets.